In this control, the completion handlers for the thumbnail focus, thumbnail select, detail pane, print-count pane, print-count accentuate, add-thumbnail and delete-thumbnail animations, and the show/hide notifications, stack up every time an animation is started again. After a few repetitions a single animation end runs the same completion logic several times, and listeners of ShowCompleted and HideCompleted get the notification more than once. Each animation end should run its completion work exactly once, however often the animation has been played. This keeps the UI state consistent and the notifications predictable.

Each Show* method except ShowThumbnailPrintCountAccentuate, and the add/delete thumbnail methods, look up a Storyboard resource, attach a Completed handler with +=, and call Begin(this). The storyboard comes from FindResource, so each call probably gets back the same shared instance. The handler list on that instance is never cleared, so every call adds one more subscription. By the nth run, ShowThumbnailFocus_Completed and the others fire n times. ShowThumbnailPrintCountAccentuate does the same with v_PrintCountPane.CompletedShowThumbnailPrintCountAccentuate, so it grows in the same way.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that points to the same instance method works even when it is a freshly built delegate, because delegate equality compares the target and the method. If nothing is subscribed yet, the removal does nothing. This keeps each method's current order intact: subscribe, then Begin. Moving the subscription into the constructor or a Loaded handler would also work, but it means knowing when each resource can be resolved, and it changes the code more. Detaching inside each completion handler would also work, but only if the animation always completes, and a storyboard restarted midway might never raise Completed for the earlier run.

The show/hide path is harder. It currently does targetStoryboard.Completed += this.ShowCompleted, which copies the current multicast delegate held by the event at that moment. Removing that copy later is unreliable, because the event's invocation list may have changed between calls, so the removal might not match. My plan is to add private forwarders, ShowStoryboard_Completed and HideStoryboard_Completed. I attach them with the same remove-then-add pair, and each one raises ShowCompleted or HideCompleted at the moment the animation finishes. This has a side benefit: subscribers who register after Begin is called still get notified.

I am keeping the `if (this.ShowCompleted != null)` guard around the subscription. If nobody is listening, no forwarder is attached. If a forwarder was attached on an earlier call, it stays and null-checks the event again when it runs, so it does no harm. I could drop the outer guard, but keeping it avoids changing behaviour for callers who never subscribe. There is an edge case: if the show and hide storyboards are the same resource, each forwarder is still attached only once, but both would fire. Whether that resource is shared still needs a look. Beyond that, the show and hide paths stay as they were.

The select path also calls v_DetailPane.ShowThumbnailDetailSelect. The detail pane and the print-count pane probably do the same += pattern internally, so they should be checked for the same bug. This control's fix does not cover them. Callers of ShowThumbnailPrintCountAccentuate are unaffected, apart from now seeing the completion event once.

For tests, I would call ShowThumbnailFocus (and its siblings) several times in a row, let each storyboard complete, and assert that the completion handler's effect happens exactly once per run. For show and hide, I would subscribe a counter to ShowCompleted and HideCompleted, trigger the animation three times, and expect three notifications in total rather than six. I would add one case where a handler subscribes after the animation starts, to confirm it is still notified. I would also repeat the print-count accentuate call and check that v_PrintCountPane_CompletedShowThumbnailPrintCountAccentuate runs once per completion.